Game-mode checks across the scripts compare PlayersManager.CURRENT_GAME_MODE against bare numbers such as 0, 1 and 2. To know what each check means, a reader has to rely on nearby comments. This is easy to misread and easy to get wrong when modes are added or renumbered. Every mode check should read by mode name: one player, two players, vs CPU. Game behaviour must not change.

In the position map code, the setup path and the refresh path both decide whether to show player two's name, score and button by testing CURRENT_GAME_MODE == 1 || == 2. Only a comment says that 1 is two players and 2 is vs CPU, and that tournament and one-player hide player two. The same raw numbers show up in PlayerOne, TextFlash, NewsDetector, Player and the rule tests, and some rely on their own comments to explain them. I want named mode values on PlayersManager that the checks can use. GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS and GAME_TYPE_VS_CPU cover the modes these sites use. PlayersManager probably needs these added, or needs a check if they already exist.

An enum would be tidier, but CURRENT_GAME_MODE is an int and the tests assign it directly. Named int constants keep every assignment and comparison working without a type change. The values must map exactly: 0 to one player, 1 to two players, 2 to vs CPU. If they do, each condition keeps its meaning, including the order-swapped check in TextFlash. I will trim the comments so they no longer describe numbers. The existing rule tests should pass unchanged once they set the mode through the constants.